Dynamic fields resolve dotted paths such as "Address.City" badly in three ways, and a fourth problem affects pickers. First, a property inherited from a base class is not found, so no control is built. Second, when an intermediate value is null, a control is still built, but against the wrong property on the wrong owner. Third, ticking a multi-select check box replaces the field's Value (the whole list) with a single true/false. Fourth, in one selection branch the picker never writes its selection to Value. I want inherited properties to resolve, no control for broken paths, multi-select Value to stay the list, and picker selections to always reach Value.

The path walk splits DataPropertyName on dots and looks up each segment with GetProperty using DeclaredOnly. That flag hides anything declared on a base class, so an inherited segment returns null and nothing is built. Dropping DeclaredOnly and keeping Instance | Public fixes it. Public properties from base types then resolve the same way declared ones do. Hidden members with the same name could make GetProperty ambiguous, and that is probably worth a look. The second fault is the null break: when an intermediate value is null, the loop exits with prop still set to the last property found, and a control gets bound to an owner partway along the path. I will count the depth. If target is null before the final segment, I clear prop so the existing null check returns without building anything. If the last segment's value is null, that is just an empty field, and prop must survive.

For multi-select, each check box binds IsChecked two-way to the item's IsSelectedField, so the list item already changes. The shared Checkbox_IsCheckedChanged handler assigns e.Value to Value, which replaces the list with a bool. Both places that wire multi-select check boxes will instead call OnValueChanged with the sender directly, leaving Value alone. The shared handler keeps setting Value for ordinary single check boxes, so I am not changing it beyond dropping its now-misleading comment.

In the picker's selection handler, one branch writes item.Value into Value, but the other branch writes nothing, so Value goes stale. I will assign picker.SelectedItem in that branch.

Tests should cover four things. An inherited property path builds a control. A null intermediate yields no control while a null leaf still does. Toggling a multi-select box leaves Value as the list. A picker selection in the other branch updates Value.